Utilities.getChars does nothing useful today: both overloads, the char[] one and the sbyte[] one, build a substring and throw it away, so callers' buffers are never filled. They should copy the chars from first up to last into the buffer at the given offset, the way Java's String.getChars does. Code ported from Java relies on that.

Right now each getChars overload calls name.Substring(first, last - first) and discards the result. The buffer argument m_workBuf is never touched, and the doc comment even says so. Any caller that reads the buffer afterwards gets zeros or stale data. The fix is to actually write the range into the buffer starting at offeset. For the char[] overload, string.CopyTo(first, buffer, offeset, last - first) does exactly that. For the sbyte[] overload no such copy method exists, so I loop from first to last - 1 and narrow each char with an sbyte cast. Chars above the byte range lose their high bits, which matches Java's deprecated byte form. I'll update the summary comment to describe the copying.

A test should check that only the target slice is written and that cells outside it stay zero. For example, copying "hello" from 1 to 4 into a six-element buffer at offset 2 should give e, l, l in positions 2 to 4, for both the char and the sbyte overload.